Importing an Excel sheet of fixpoints crashes when a row's text column is empty, because the "name;comment" split is called on a null value. Rows with blank text should import with an empty name and no comment, not abort the whole import.

In two places the import loop calls item.text.Split on ';'. One builds the point name and comment, the other sets fixpointActualRow.Comments. When the cell is blank, item.text is probably null, so Split throws a NullReferenceException and the import stops. The comment describes the rule: with exactly one ';' the text is split into name and comment, and with none or several the whole text becomes the name and no comment is stored. The simplest fix is to treat null as an empty string before splitting. Splitting "" gives one empty element, so those rows fall into the no-comment path. The name becomes empty and Comments is not set.

I prefer this to skipping null rows or adding a separate null branch. It keeps the existing rule for the number of parts and touches only the two split calls. A test should import a row with null text, expect no exception, an empty name and no comment, and check that "a;b" still splits into name and comment. Whether an empty name is acceptable further on still needs a look.